A page can already pick a menu template through its "menuTemplate" meta tag, but only the templates kept alongside the navigation provider can be used. Skin designers and portal administrators want to ship their own menu templates with a skin or with a portal, without touching the provider's folder. A "skin:" or "portal:" prefix in the meta content should load the named template from the current skin's folder or the portal's home folder.

The existing menu tests show that a page with a menuTemplate meta gets its children rendered inside a div with class "menuTemplate", using the Default.ascx that lives under Providers/NavigationProviders/TemplatedDORVATORMenuNavigationProvider. As far as I can tell, the name in the meta is only ever looked up in that provider folder. Templates that belong to a skin or portal therefore have to be copied into the provider, which couples them to the install. I want the lookup to accept "skin:Name" and "portal:Name" and resolve them against the skin folder and the portal folder. The resolving code in the provider still needs a look to see where the name is turned into a path.

For the test, one theory with two inline cases covers both prefixes, because the setup and assertion are the same except for the target folder: Portals/_default/Skins/Plain for the skin (probably the skin the test site uses; worth confirming) and Portals/0 for the portal. To prove which file was actually loaded, I copy the provider's Default.ascx into that folder and change its class to "menuTemplate skin" or "menuTemplate portal", built from the prefix minus its colon. A fall-back to the provider's default would then fail the match. The assertion requires the marked div directly under the Located page, with the Child link inside it. The copied file is deleted in a finally block so that a failing run does not leave a stray template behind to affect other tests.